The registry read helper returns null instead of the caller's default when the key exists but the requested value is missing. Callers pass a default expecting it back whenever the value can't be read. They then get null and may fail or misbehave. It should return the default in that case too.

Right now the helper opens HKLM in the 64-bit or 32-bit view depending on the OS. When it can't open the subkey, it logs a warning through Logging.LogEvent and returns defaultValue. But when the subkey opens and the value is absent, it calls key.GetValue(valueName) with no fallback, and that returns null. The comment even records this as the behavior. So the caller's default covers only one of the two "not found" cases, which is inconsistent. It probably breaks callers that cast or unbox the result.

The simplest fix is the GetValue overload that takes a default, passing defaultValue straight through. I'm not adding a separate null check after the call, because a stored value is never null anyway. I'll also update the comment. This case won't log, since the key itself is reachable. A test should cover a key that exists with the value missing and confirm the default comes back. It should also cover a key that is missing and an existing value.